The production order editing page, where MPS plan lines for sales orders are turned into unapproved production orders, has no test. Nothing checks that a query without an end sales order is refused, that the plan lines for a sales order range appear, or that saving writes the order lines and reduces the plan by the quantity ordered. A regression there would leave wrong orders or a wrong remaining plan quantity, and nobody would notice. I want a browser-level test of the query, edit and save flow. The shared test item also needs its stock unit set.

The order tests seed one item through SeedItem. It writes the basic record, the control record and the quantity record, but the quantity record sets only 物料单位 and leaves 库存单位 empty. The close-order tests seem fine with that. A page that builds order lines from an item probably reads the stock unit as well, and an empty value could break the save or produce a bad line. So I give the seed the same unit, '件', for both columns. This changes shared setup, so the existing tests in the class should be rerun, but adding one more populated column should not affect them.

For the flow itself I need plan data like what MPS leaves behind: rows in 计划管理_供需主表 with 类型 '0', keyed by 预测单号 and 预测行号, with 修改计划量 as the quantity still to order. A small SeedPlan helper can delete any row with the same key before inserting, so reruns against the same database stay stable. It also fills 审核单号/审核行号, the warehouse OR1, 低位代码 0, and start and finish dates in June 2031. I seed two lines of sales order ORS01, with quantities 10 and 6.

I drive the page the way the other tests do, through Jobs.Open on Production/Order/editorder.aspx. Each step clicks a button on the top-frame toolbar and then submits the main form. Writing rows straight into 生产控制_未审订单 would test nothing about the page. The first step pins the guard: a query with no sales order gives the alert "请输入查询条件！". Then I fill txtPrev with "MOM", set txtSale1 and txtSale2 to ORS01, and set txtDate2 to 2031-12-31 so the seeded dates fall inside the range. I query and check that ORS01 appears in the result.

Next I click btnEdit and submit, which brings up the editable grid. The order number comes from the first cell of the row with itemindex 0. That number is generated, so I can't hard-code it. I tick every checkbox so both lines are taken, then change count1 to 4. I expect that field to be the second line's quantity, since the asserts below depend on that. Then I click btnSave and submit.

The asserts: the save shows no alerts, and 生产控制_未审订单 holds exactly two lines for that order number, ordered by 行号. The second line has 生产数量 4, which shows the edited quantity was used and not the planned 6. The first line's 类型 is 'M', matching the item's 购制. The main point is the plan side: line 2's 修改计划量 goes from 6 to 2, so the plan keeps what was not ordered. I read that value as a double through Scalar because of how the column comes back. I compare the type after Trim, since the column may be fixed-width.

One edge case is whether the page refuses or clamps an ordered quantity above the plan. I am leaving that out for now and keeping this test to the main path. The partial quantity on line 2 already covers the remaining-plan arithmetic, and for line 1 only its 类型 is asserted, not its quantity or plan.